Two sound routines in SolriVan each end with their own copy of the same playback code. Both scale the generated samples to a volume, wrap them as 44.1 kHz mono float audio, and play them in the background. The two copies can drift apart, so one sound might end up behaving differently from the other. I want this playback logic in one place, with no change to what either sound plays or how loud it is.

Both generators build a float pcm buffer by summing enveloped sines. The first is wrapped in a try with an empty catch. After that, each one repeats the same steps: multiply every sample by peak, which is 0.07 times level; copy the samples into a byte array of four bytes per sample; wrap the bytes in a RawSourceWaveStream with CreateIeeeFloatWaveFormat(44100, 1); and play through a WaveOutEvent that disposes itself and the stream on PlaybackStopped. I'll move this into a private static helper that takes the samples and the peak. The helper gets the sample count from pcm.Length. That should match the n each caller uses now, since the loops and the byte array size both look like they span the full buffer, but I'll confirm it. Each caller passes its own 0.07 * level, so the loudness stays the same.

The helper scales pcm in place. That is fine because each caller builds a fresh buffer for every play. The first generator keeps calling the helper inside its try/catch, so failures there are still swallowed. I still need to check whether the second generator's call is guarded the same way. A test should check that both sounds still play at 0.07 times level, and that the output device and stream are disposed once playback stops.